When a file that is not a valid list is opened from the list pane, the pane shows an error, yet it has already emptied the commands of the list that was selected. The list is still selected, but its contents are gone. A failed open should leave the current list and its commands exactly as they were, and not dirty, so the user loses nothing.

In the open handler, `_ctl.ClearCommands()` runs before the try block that loads the items from the chosen file. When the load fails, the handler returns early, presumably after showing the error the user closes. By then the commands are already cleared, and the selected list no longer matches what the pane shows. The fix is to clear only once loading has worked, after the early-return check and just before the new `ToolItemList` is set up. I could save the commands and put them back in the failure path. Moving the clear is simpler and ties the destructive step to success. I still need to check that nothing between the load and the old clear position reads the command list and expects it to be empty.

The test saves a named list holding one custom command, then opens a temp file containing plain text. A timer drives the modal dialogs. It puts the path into the file dialog's editable combo box and clicks accept, and it closes any other modal form, which is probably the error message. After the open, the test asserts that `SelectedList` is still the saved instance and `IsDirty` is false, and that `Commands` equals the original commands. The temp file is deleted afterwards.